The wrapper for the native generic service base, SRServiceBase<T>, promises more than the native class gives. It offers an overridable OnDestroy and a public parameterless constructor, and its summary says the scene service base overrides OnDestroy. Subclasses and callers are misled into thinking these hooks exist natively. The static initializer also looks them up every time the type is first touched. I want the wrapper to expose only what the native base really supports: the virtual Start, dispatched to a subclass's native override, and construction from an existing pointer. Its summary should describe that accurately.

Right now the static constructor of SRServiceBase<T> resolves three method infos against the native class: Start, OnDestroy and .ctor. Start and OnDestroy are both invoked by first resolving the virtual slot through il2cpp_object_get_virtual_method on the instance, so a subclass's native override runs. The parameterless constructor allocates a fresh object of the SRServiceBase<T> class itself with il2cpp_object_new and then runs the native .ctor on it. The summary says SRDependencyServiceBase overrides Start, and that SRSceneServiceBase overrides Start and also OnDestroy.

The need is to make the wrapper match the native base. The OnDestroy claim about the scene service is one I am dropping. Probably OnDestroy is not a virtual on this base at all, which would leave its lookup yielding nothing useful and any call through it failing at runtime. The parameterless constructor also makes little sense for a generic service base. Services are native objects that already exist, and wrappers reach them through the IntPtr constructor. Allocating a bare base instance from managed code is not a path anything should take. So I keep Start, its method-info field and the pointer constructor, and I remove OnDestroy, the .ctor lookup and the constructor that used it, along with their fields.

I could keep OnDestroy and guard it with a null check on the looked-up pointer. But that keeps a public virtual that promises a hook the native side doesn't honour, and it still costs a lookup at type init. Dropping the members is simpler and more honest. The Start path stays exactly as it is, including the virtual resolution, because that is what the dependency service base relies on.

Other code needs a look before this lands. Any managed wrapper deriving from SRServiceBase<T> that declares "override void OnDestroy" will stop compiling. It either becomes a plain method bound to its own native OnDestroy, or it goes away. Any derived constructor that chains implicitly to the parameterless base constructor must instead chain to base(pointer). A derived wrapper with its own parameterless constructor that chains through ": base()" is the case most likely to break. It should pass its own allocated pointer down instead. Callers doing "new SRServiceBase<Something>()" directly, if any exist, need replacing.

A test should pin down that Start on a subclass instance reaches the subclass's native override through the base wrapper. It would register a host handler for the subclass's Start, call Start through a reference typed as the base, and assert the handler saw the instance pointer. That follows the pattern other tests use for stream length and pointer-down overrides. A second check could confirm that constructing the wrapper from a pointer and touching the type still initializes cleanly, now that only Start is resolved.